The test that checks the director's start event fires "DungeonStart" on the child and grandchild flow machines (and not on the outside object) compares a list of heard events against an array. That comparison probably does not hold. The test should reliably check which targets heard the event and in what order.

Right now the test collects each CustomEvent.Triggered call into a List<string> and then calls Assert.Equal with a string array on one side and that list on the other. Unless the Assert.Equal overload in use compares sequences element by element, an array and a List<string> are different objects of different types. The check then fails even when the events are right, or is at best fragile. That needs a look. I would rather not depend on how that overload treats collections.

The simplest fix is to build one string instead: each event adds the target name, the event name and a trailing semicolon. Then the assertion compares two plain strings, "Child DungeonStart;Grandchild DungeonStart;", which keeps both order and count. The separator keeps neighbouring entries from running together. The System.Collections.Generic import is then unused and can go. The test still pins down that the outside object hears nothing and that the child fires before the grandchild.